The power-up crate has no test coverage, so there is no check that breaking one behaves as intended. When a player destroys it, the lid should come free from the crate and be thrown upward, and exactly one reward should come out. A player holding a gun should get a power-up, and a player using fists should get food. This matters because the melee substitution and the lid physics are easy to break without anyone noticing. A test should lock both behaviours in.

I need to cover the power-up crate the same way the other crate tests do. That means building a crate that is ready for a test, with health, a kinematic body, a lid child held on by a FixedJoint, an opening sound, the weighted power-up and the MeleeSpawn food. The test file should not have to wire all of that itself, so I'm adding a PowerUpCrate builder beside the other prefabs in PropPrefabs. I rotate the lid so its forward points up. Probably the crate throws the lid along its forward with UPForce, so the rotation is what makes "thrown upward" something the test can observe.

The test registers the level rooms, creates a LevelGenManager and gives it a seeded FastRandom so the weighted pick is deterministic. It places a player and two crates. The weapon is switched between the two PlacedByGeneration calls, on the guess that the crate reads the player's weapon when it is placed rather than when it breaks. If it actually decides at break time, the shared final weapon (fists) would make both crates spawn food, and the counts would catch that. So I still need to check when PowerUpCrate makes that decision.

Each crate then takes 50 "Bullet" damage, more than its 30 health, and I run 30 frames. After that I assert three things: the lid has no parent, it has lost its FixedJoint, and it sits above 1.2, a little higher than its 1.1 starting height. I also count rigidbodies by name with "(Clone)" stripped, expecting exactly one PowerUp and one Food. The template food is a loose prop too, so I should confirm it doesn't add to that count.